The lookup helpers that find a child modification by current or original name have casts that add nothing, which makes the code noisier and draws redundant-cast hints. They should read cleanly, return the same results, and build without new warnings.

FindChildByModification and FindChildByModificationWithOriginalName pick between FindChild<DirectoryModification> and FindChild<FileModification> with a conditional, and cast the file branch to Modification. The two branches share no type on their own, but both methods are declared to return Modification. A target-typed conditional lets the compiler use that return type, so the cast is not needed. I would drop it rather than cast both branches or split the code into if/else, since the plain conditional already says what is meant. This depends on the language version the project compiles with, so I still need to check that the project enables target-typed conditionals.

The same cleanup fits the NodeState conversion in the view, where the literal 0 already converts to the enum, and the read of BaseAddress through FullDeviceInfo. For that last one I need to confirm that FullDeviceInfo does not hide BaseAddress with a member of its own, because then dropping the cast to DeviceInfo would change which value is read. No behaviour should change. Existing tests that find files and directories by current and original name should still pass.